Two gaps in the player profile. Changed key bindings are not saved with the other settings, so players lose their custom controls every time the game restarts. Also, nothing in a running scene learns when a progress key is added, set or removed. Objects such as map obstacles, whose visibility depends on progress, cannot update until something reloads them.

Wanted: bindings that survive a save and load like any other setting, with defaults kept for anything the saved data lacks. Wanted too: a way for scene objects to be told, at the moment it happens, when a progress key is added, removed or given a new value.

Profile settings load by reflecting over properties and passing each INI value through ParseSetting for the property's type. Saving writes each property with AddSetting. That only works for simple values, not a bindings collection, so the bindings are simply not persisted. I'll write them as a single JSON string under an "InputBindings" key in the settings section. On load I'll use JsonConvert.PopulateObject into the existing profile.InputBindings instead of replacing the object. That way any binding missing from an older file keeps its default, and anything holding a reference to the instance stays valid. If the key is absent, nothing happens. I still need to check that the reflection loops skip the InputBindings property, so it isn't also handled by the generic path.

For progress, the mutators in the region touched here are RemoveProgressKey, AddOrSetValueProgressKey and AddProgressKey. They change the key sets and the value map silently. I'll have each one notify listeners, but only on a real change. RemoveProgressKey notifies only if IsProgressKeyAvailable was true beforehand, and it passes the old value. AddOrSetValueProgressKey compares the stored invariant string with the previous value and stays quiet when they are equal. AddProgressKey notifies only when the HashSet Add returns true. The alternative, having entities poll progress each frame, costs work every frame and would still miss a remove followed by a re-add. Notification walks SceneManager.CurrentScene's entities and calls the ones that implement the listener interface. It returns early when there is no scene, as during profile load. It iterates over a ToArray snapshot, because a listener may add or remove entities.

Tests should pin these down. Removing an absent key fires nothing. Setting the same value twice fires once. Adding an existing key fires nothing. Having no current scene doesn't throw. Bindings round-trip through save and load, and a file without the key leaves the defaults intact.